The summaries on UIAnimation and its static offset table are plain `//` comments, so IDE tooltips and generated API docs show nothing for them. They should appear as proper documentation, so people using the tweening library can see what the class does without opening the source.

The UIAnimation class in DraneTro.Tweening carries a one-line `//` comment saying it fades the canvas group and moves the rect by an offset from where it rests. The static s_offsets ConditionalWeakTable has a similar comment explaining that it records each rect's current offset, so a cancelled animation leaves no drift. The compiler and IDEs ignore ordinary comments for documentation, so tooltips and any generated XML docs miss both explanations. I'm turning each comment into a `///` summary block and keeping the wording exactly as it is. The edit is purely about form.

Runtime behaviour does not change, so no test needs to pin anything down beyond the code still compiling. The project is probably being converted to XML doc comments in other files as well. I should check that the style matches there, and that no XML-doc warnings show up if documentation generation is switched on.